When calibration values are written to the instrument, the code only treats a thrown exception as failure. If a write reports failure without throwing, the calibration is still considered successful and gets saved, even though the instrument may not hold the new coefficients. Any write that does not succeed should mark the calibration as failed, so nothing is saved. The user should also be told plainly that writing the calibration values failed, instead of the failure going unnoticed.

Right now bSuccessfulCal comes from CheckCalibration(). The code then makes six SetCalValue calls, three magnitude and three phase coefficients, for range index + 1, inside a try block. The catch marks failure, and SaveCalibration runs only if bSuccessfulCal is still true. The return value of each SetCalValue call is thrown away, so a write that fails quietly cannot stop the save. Since the calls can be combined with a boolean, SetCalValue probably returns a bool that signals success.

I plan to AND each call's result into bSuccessfulCal with &=. I prefer this to stopping at the first false because it keeps the flow the same as now and needs only small edits. Plain & evaluates both sides, so all six writes are still attempted even after one has failed. That is acceptable, since a failed calibration is not saved anyway. If CheckCalibration already returned false, the writes still run, just as they do today. Only the save decision changes. The comment above the try block needs updating to say that a failed write, not only an exception, marks the calibration as failed.

When bSuccessfulCal ends up false, I'll show a MessageBox saying the calibration values could not be written. This message also appears when CheckCalibration failed or the catch path was taken, which is acceptable but worth knowing. A test should stub SetCalValue so one call returns false and check that SaveCalibration is not called. It should also check that all six returning true with a good check does lead to a save.